ContentGuidePage doesn't work. It has no constructor, so its markup is never loaded, the Tiles collection stays null, and the content guide never fills in when the page opens. It also has a leftover using directive that probably stops the project from building. The page should build and show the content guide categories as soon as it loads.

Right now ContentGuidePage declares Tiles with a private setter, but nothing ever assigns it. ContentGuidePage_Loaded calls UpdateContentGuide, but nothing attaches that handler or ContentGuidePage_Unloaded to the page's events. Nothing calls InitializeComponent either, so the named elements and bindings never exist. I'll add a constructor that builds the ObservableCollection before InitializeComponent, so bindings to Tiles see a live collection from the start. It then calls InitializeComponent and attaches Loaded and Unloaded. I prefer this to lazily creating Tiles inside the Loaded handler because the markup binds before Loaded fires.

The sibling pages and views need the same constructor pattern. I'll also drop `using Fenvodex.Service`. Other files import Fenvodex.Services, so the singular namespace probably doesn't exist, but I still need to check that nothing here depended on it. A page can load more than once during back navigation, so I need to check that UpdateContentGuide resets Tiles rather than appending duplicates. A test should confirm that Tiles is non-null right after construction, that it fills on load, and that loading twice doesn't duplicate entries.